In the custom autocomplete view's constructor, the LayoutInflater fetched from the context is held in a local named l_view, even though `view` is the inflated result. This misleading name makes the inflation step harder to read. It should be renamed to say what it holds, with no change in behaviour.

The constructor asks p_context for the LayoutInflaterService, casts the result to LayoutInflater and stores it in l_view. It then calls Inflate(getLayoutId(), this, true) on it, assigns the result to `view` and looks up `autocomplete` in it. Having `l_view` sit right next to `view` reads as though both hold views, when one is the inflater that makes the other. I am renaming the local to l_inflater. It keeps the l_ prefix the method already uses for locals such as l_completionThreshold and l_hint. This fits the same kind of naming cleanup I am doing in other files, such as p_flag becoming p_success and p1 becoming result.

The variable is local, so only its declaration and its single use in the Inflate call change. The `as` cast, which yields null if the service is not a LayoutInflater, stays exactly as it is. The inflate arguments, the padding reset and the FindViewById lookups also stay as they are. Nothing outside the constructor refers to this name, so there are no callers to update. No new test is needed beyond the project still building and the view still inflating.